The Custom Reboot console extension opens with an empty SetupCustomProperties, so its base registry key and its reboot and deployment WMI class names are never set. The extension cannot find its install settings or the site's classes. The help file path is also built by hand-joining strings.

Today SetupCustomProperties in this class has an empty body. That leaves BaseRegistryKey64, RebootWmiClassName and DeploymentWmiClassName at whatever the base defaults are, probably empty. Reading the registry or querying WMI through those values then fails or hits the wrong place. The values already exist as resource strings: Registry_BaseRegKey, IDK_CustomReboot and OemDeployment_WmiClassName. So I assign them from Resources in this override, the same way the matching SetupCustomProperties in the other page class does with Properties.Resources. I keep it virtual so a derived OEM class can still override it. I don't hard-code literals, so the names stay in one place. I should confirm that the resource values match what the installer writes, for example the TorneVik key and the class name the test host uses.

While I'm here, the help lookup builds its path by concatenating DirectoryName with "\\help.htm". Path.Combine does the same join more cleanly, and the File.Exists check after it stays unchanged. A test should open the dialog and the editor through the host and check that the three properties hold the resource values. It should also check that the help path resolves next to the assembly.